The mapping classes in the XmlToDataSet project refer to their runtime types under a `Dalnezo` namespace: `Dalnezo.TraceProvider`, `Dalnezo.Mapforce.IMFNode`, `Dalnezo.Mapforce.IMFEnumerator`, `Dalnezo.Types`, `Dalnezo.Functions` and others. The runtime library the project is meant to use probably exposes these types under `Altova` instead, so the references probably do not resolve. As a result the project cannot be relied on to compile or run its MapToExcel mappings. Every mapping file should refer to the `Altova` namespace consistently. The mapping behaviour and output must stay exactly as they are today.

This file holds one part of the partial class `MappingMapToExcel_file_4`. It imports `Dalnezo.Mapforce` and derives from `Dalnezo.TraceProvider`. It also declares a run of nested `IEnumerable` classes, `seq946_seq_` through `seq964_seq_`. Each of these holds two nodes typed as `Dalnezo.Mapforce.IMFNode` and takes them through its constructor. According to the doc comments, the enumerators read those fields lazily, when they reach the corresponding step. None of that logic is the problem. The problem is the namespace every type reference is qualified with.

The cause is a mismatch between the prefix the mapping code uses and the prefix the runtime library probably publishes its types under, which is `Altova`. `TraceProvider`, `IMFNode`, `IMFEnumerator`, `MFEnumerator.Dispose`, `Types.QName` and `Functions.Core.CreateElement` all sit under that root. So the fix is a straight rename of the qualifier from `Dalnezo` to `Altova`. Type names, member names, field order and constructor signatures stay untouched.

I could add a `using` alias, or a thin forwarding namespace named `Dalnezo` that wraps the real types. I'm not going to. An alias would have to be repeated in every file, and it would not help the `global::Dalnezo.Mapforce.IMFEnumerator` form used in the `MappingMapToExcel_file_6` code. A forwarding layer would leave two names for the same types and invite drift. Qualifying everything directly with `Altova` keeps each reference pointing at the real type with no indirection.

The partial class needs care. C# requires every part of a partial class that names a base class to name the same one. `MappingMapToExcel_file_4` is declared in at least two files, and both carry the `TraceProvider` base. Both parts have to switch together, or the class fails to compile on the conflicting bases. The same applies to `MappingMapToExcel_file_2`, `MappingMapToExcel_file_6` and any other mapping class split across files. I also need to cover every spelling of the reference:
- plain `using` directives, including `Dalnezo.Types` and `Dalnezo.Functions`
- fully qualified field and parameter types
- `global::`-prefixed base interfaces
- static calls such as `Dalnezo.Mapforce.MFEnumerator.Dispose` and `Dalnezo.Functions.Core.CreateElement`

Missing a single occurrence leaves an unresolved name somewhere, so I'll search the whole project for the old prefix rather than trust file-by-file edits. Comments and strings mentioning the old name are worth a glance too, though they do not affect compilation.

On behaviour, the nested sequence classes keep their fields and constructors exactly as they are. The lazy-read contract in their comments still holds, because only the declared type's qualifier changes. Whether every `Altova` type has the same members and semantics as the code expects is something I still need to check against the referenced assembly. The method names used here, such as `CreateElement` and `Dispose`, must exist there with matching signatures.

For verification, the first check is that the project builds cleanly and that a project-wide search finds no remaining `Dalnezo` qualifier in code. Beyond that, a test should run one of the MapToExcel mappings on a fixed input and compare the produced workbook or dataset with a known-good result. That would confirm the header cells still come out in the same order and count from enumerators like the one in `MappingMapToExcel_file_6`. It would also confirm that the `seq` classes still yield their attribute nodes in the fixed order, and that filter enumerators are still disposed on exhaustion.